The other-menu screen (SceneOtherMenu) has a page manager that is only an empty class. Nothing registers the scene, waits for the common managers, fades the scene in or switches to a starting page. Its menu page and its settings window (sound, language, notices) also need pages, so that the screen opens the way the other scene screens do.

Right now OtherMenuPageManager derives straight from ManagerPageBase and declares no members, and the file imports System and System.Collections.Generic without using them. The shared startup of a scene is being moved into ScenePageManagerBase. That base sets the scene parameter in Awake, waits for SceneManager.isInitializeCommon, calls AddPages, then fades in and transits to CheckStartTransitMode(startMode, ed.transitParam). It enters again from OnEnable when the cached scene is shown once more. So this manager only has to supply sceneName (SceneOtherMenu), startMode (OtherMenu_Top) and its pages. The same is being done for UnitPageManager and FriendPageManager, so all the screens start up alike.

The menu page can be a ModePage over the range OtherMenu_AgreementConfirm through OtherMenu_Top, inclusive at both ends. That holds only if those enum values are contiguous, which I still need to check in TransitMode. The settings window gets its own small page, on only for OtherMenu_Setting. Its Open transits first and then calls cm.OpenMenuSettingDialog(isLanguage, false, callback), so callers keep one entry point. The two inspector roots must be wired in the scene. A test should check that loading with no transit param lands on OtherMenu_Top, and that opening settings switches the mode and shows the dialog.